Enemy line-of-sight checks don't behave properly. The vision raycast uses a layer mask that doesn't cover the normal scene layers, so walls and other colliders can't block sight as intended. Enemies should see through trap and TransparentFX objects only, with everything else occluding.

Right now the raycast mask is built by ANDing two layer indices from LayerMask.NameToLayer for "Trampa" and "TransparentFX". Those are indices, not bit masks, so the AND gives some small number unrelated to either layer. Physics.Raycast reads that number as a bit mask, and since TransparentFX is layer 1 the AND can only be 0 or 1, so the ray tests against the Default layer at most. The comment above the call even admits it mixes indices with masks. The later tag check, hit.collider.tag == "Player1", depends on the first thing hit being the player, and that only makes sense if ordinary geometry is in the mask.

I want to turn each index into a bit with 1 << index, OR the two bits together, and invert the result. Then the ray hits every layer except those two, so traps and FX don't block sight but walls do. One edge case: if a layer name is missing, NameToLayer returns -1, and shifting by it gives an odd mask, so both layers should exist in the project settings. I also need to rewrite the comment. A test should pin down that a wall between the enemy and the player blocks sight and that a trap collider does not.